The underground window's background does not follow the slider as it should. Its vertical position is meant to track the slider, running linearly from the top limit at 0 to the bottom limit at 1. It reads the slider through an outdated member. The background should move with the slider again, as it does in the shared additional-world window.

The background update in ModalUnderground returns early when Slider is null. Otherwise it eases linearly between BgLimitTop and BgLimitBottom by the slider's position and sets BgBase's localPosition to that y. Slider is declared in the shared ModalAdditionalWorldBase as a protected UISlider. The update reads it through sliderValue, which is probably an older accessor that no longer fits this UISlider. The current value property is what the rest of the UI uses, so the fix is to read Slider.value. Adding an alias or converting the value would only hide the mismatch.

The interpolation, the null check on Slider, and the unguarded BgBase write all stay the same. A null BgBase still throws even though BgHeight allows for it, and I leave that alone here. A test should set the slider to 0, 0.25 and 1 and check that the y is BgLimitTop, a quarter of the way between the limits, and BgLimitBottom. With top 0 and bottom 1000, those are 0, 250 and 1000. Other uses of sliderValue elsewhere probably need a look too.